When the application screen is opened on a folder instead of a report, several things go wrong. If the session expires there, re-initialising the session crashes, because it expects a current report to exist. If loading fails with a server error that is not a session expiry, the activity indicator keeps spinning and the user never sees an error. Also, each revisit to a report that is still waiting for its description adds another title listener, and some messenger subscriptions outlive the screen. Folder navigation, session renewal and server failures should all recover cleanly, and nothing should stay busy.

In the init catch block, an ObjectException is handled only when its InnerException is a SessionExpiredException. Any other ObjectException is caught and ignored, so ActivityIndicator stays true and the user gets no feedback. I'll add an else branch that clears ActivityIndicator and passes the exception to ErrorViewModel.ShowMessageForException, with a callback that calls DialogService.ShowDialogAsync using Strings.OK. That follows how errors are shown elsewhere and avoids writing new message text. A test can force a server exception, for example error 7, and assert on the dialog's title and message and that nothing stays busy.

The session re-init path sets CurrentReport.ActivityIndicator = true right after OpenSession and SelectApplication, and its comment already admits this assumes CurrentReport is not null. When the screen is opened on a folder, no report is current, so this throws. I'll guard it with a null check. After that the method probably goes on to clear the ReportIndicatorCache and refetch the folder view, which the test should confirm: after the session ends, a new OpenSession should be followed by GetFolderView and GetReportIndicatorsUpdate requests.

For the title, UpdateTitle currently subscribes an anonymous lambda to toPage.PropertyChanged every time a page is visited before its ViewDescription arrives. It can never be removed, so handlers pile up and UpdateTitle fires more than once. I'll move the handler into a named method, OnReportViewDescriptionChanged, and unsubscribe before subscribing so each page keeps at most one handler. Removing a handler that isn't attached is a no-op, which makes this pattern simple. The handler doesn't read the sender, so sharing one method across all pages is fine.

Finally, UnsubscribeOnFinish only unsubscribes the context-menu-open token. The report, folder, view, context-menu-action and export tokens should be disposed there too. I'll use null-conditional disposal in case some of them were never created.